The property panel hosting code is cluttered with analyzer and readability warnings. It has a redundant cast when assigning the CmdPanel as the host window's root visual, and a bare hex literal with an inline comment for the focus message. Clean these up without changing behavior.

In _HostCmdPanel, the CmdPanel is cast with "as Visual" before it is assigned to _source.RootVisual. If CmdPanel already derives from Visual, the cast does nothing except trigger a redundant-cast warning, and I'm assuming that it does. If that assumption were wrong the plain assignment would fail to compile, so the build checks it for me. In _messageHandler, WM_SETFOCUS is compared as 0x7 with a comment explaining the number. A named constant reads better and matches how other message IDs are probably handled. I plan to use WIN32_MSG_IDs.WM_SETFOCUS, but I still need to confirm that it exists and equals 0x7. Otherwise I would be changing which message triggers the focus handling.

This is part of a wider tidy-up across the panels. Other files get unused locals dropped and variables renamed, and those edits are also meant to change no behavior. No new test is needed. I'll check that the build is clean and that keyboard focus still goes to the logically focused element when the hosted window receives focus.